The document writer in the IO layer picks the invoice or quote output folder by switching on bare numbers, 0 for an invoice and 1 for a quote. Nothing in these switches says which number means which document, and they could drift from what the model treats as invoice and quote. The document kinds should be identified by the model's own named values, so the two stay in step and the code reads plainly.

Three switches in this writer branch on an integer `type` using literal `case 0` and `case 1`. They choose the invoice.html or quote.html output, the garments.html path, and the images folder under resources\tmp\invoice or resources\tmp\quote. Comments such as "// invoice." and "// quote." in the first switch, together with the folder names in the paths, are the only hint of what the numbers mean. The model layer probably already defines the document kinds as `InvoiceModel.INVOICE` and `InvoiceModel.QUOTE`. I still need to check that they are `const` ints (C# case labels need compile-time constants) and that they equal 0 and 1. If they differ, callers that pass the model's value would currently fall through every switch. `path` and `toFolder` would then stay null and `new FileInfo` would fail.

I will use those constants rather than add a local enum or new constants in the IO namespace. A second copy of the mapping is exactly what lets the two sides drift apart. This needs `using ObvoVan.Model;`. The `type` parameter stays an int, so callers don't change. If the constants are 0 and 1, behaviour is unchanged. A test should check that each constant sends the invoice and garments output and the image copy to the matching folder. It should also pin what happens to an unknown type, which the switches do not handle.